The skeleton enemy has no tests of its own, so several of its rules could break without anyone noticing. The main risks are its elemental resistances and weaknesses, the ice slow and when it wears off, health scaling with difficulty, and how it reacts to being hit or to the game being paused. I want tests that lock in what players see today. A skeleton should resist its own element and take extra from the opposite one, and ice should slow it only for a while. Higher difficulty should raise its health. Damage should pull a distant skeleton toward the player, and pausing should stop it chasing.

SkeletonAI carries several rules that the existing tests in this class never touch. It has IceEnemy and FireEnemy variants that take elemental hits differently, and an ice slow that changes the NavMeshAgent speed and toggles IceSlowEffect. Its health depends on GlobalStats.DifficultyLvl. It also stays put when the player is out of range, but a hit should wake it. The harness already provides World.Reset, Foe.Spawn with a configure callback, Foe.Hit by tag, and Engine.Step/Run, so I can drive all of this without new helpers.

The first test spawns one ice and one fire skeleton, sets MagicDamage to 10, and hits each with the same set of tags: IceMagic, Fireball, PlayerFire, PlayerIce, MagicBall. Rather than assert after every hit, I check the final health of each. The sums are 100 - 20 - 10 - 20 for the ice one and 100 - 30 - 10 - 20 for the fire one, which reflects the own-element resistance and the doubled damage from the opposite element. On the fire skeleton I then check that the agent speed is 0.5 and the slow effect is active. After running ten seconds, the speed should be back to 2 and the effect hidden.

The second test sets DifficultyLvl to 2 and TotalWeaponBaseDamage to 160, then places a skeleton 40 units away. It checks that health is 200 and that the agent's destination is the skeleton's own position. A PlayerWeaponDamage hit should turn the destination to the player and start the "SkWalkingDamaged" animation on TheEnemy. Setting PauseMenu1.PauseMenuActive should send it back to its own position. Since GlobalStats and PauseMenu1 hold static state, I need to check that World.Reset clears the pause flag and the difficulty, so these tests don't leak into others. Each test ends on real assertions rather than on an absence of errors.